The batch form cannot yet produce results. It should compute every checked choice for each loaded regime and economics file the same way the Results page does, write a long report per run and one short summary, and let the summary be checked against Results-page values.

In modDRAVOLOR, the Results page's computed table (datResults with its column descriptors colResults) and the product table (colProducts, datProducts) are Private. The module can fill them through its results calculation, but nothing outside the module can read what that calculation produces. The batch run in frmBatch needs exactly those rows and columns. It calls the same calculation for each regime, economics file, discount set, product group and harvest age, then copies the values into long and short reports. The point is that the batch numbers match the Results page exactly.

I could write a second calculation path or a getter function. Instead I am widening these four fields from Private to Friend, like curSensitivitymode already is, so the batch form and tests reuse one source of truth. rowResults and the sensitivity arrays stay Private because the batch does not need them. Other code that reads these fields probably should treat them as read-only. A test should recompute selected summary rows with CalcResults and compare them against the report lines.